On the reverse split screen, the warrants tab does nothing useful yet. Clicking the allocate button has no effect. The warrant bonus grid and the exercise price grid do not check or tidy what the user types, and they do not format themselves after data is bound. The warrants help icon does not open anything. The tab should work the way the share split screen's warrants tab does: check the inputs, show a clear message when one is missing, then run the allocation. The grids should validate edits, and the help icon should open a single help window.

The form already has a region of event handlers for its other tabs, ending with `txtERAdjust_TextChanged`. Nothing in it handles `btnWRAllocate`, `dgvWRBonus`, `dgvWrExcerPrice` or `wrpicbox`, so those controls sit on the warrants tab with no behaviour. The share split form gains the same set of handlers alongside this one. I want the two screens to stay parallel, so the reverse split form gets a matching block at the end of the same region.

The allocate click only acts when `cboWRSub.Text` is not empty. It then checks `txtWRFrom`, `txtWarrant`, `txtWRExerPrice` and `txtERAdjust` in that order and reports the first empty one with a `MsgBox` from `clsErrorMsg` under `strErrorMsgTitle`. If all four are filled, it blocks the case where `CInt(txtWRFrom.Text)` is greater than `CInt(txtWarrant.Text)`. Otherwise it calls `SelectWarrantReverse`, which probably lives in this form's partial class and needs a look to confirm it exists and fills both grids. One difference from the share split form is deliberate. Here an empty `txtWRFrom` reports `strClsErrorMsgOrdRevEntitlement`, an empty `txtWarrant` reports `strClsErrorMsgOrdCurrentEntitlement`, and the comparison failure uses `strClsErrorMsgOrdCurrentMoreThanRev`. That matches how the reverse screen labels its two entitlement fields. The comparison is strictly greater-than, so equal values pass. `CInt` also assumes both boxes hold whole numbers, and I still need to check how those text boxes restrict their input.

For the grids I do not write any local logic. `dgvWRBonus` is routed to the non-price helpers on `clsRevisedDataGridView`: the cell end edit handler, the cell validating handler, and `ReviseWarrantDataBinding`. `dgvWrExcerPrice` is routed to the exercise price helpers and `ReviseWarrantExerPriceDataBinding`. This keeps formatting and validation rules in one shared place, the same way the share split form does it. A common base form for both screens would remove the duplication, but that is a bigger restructuring than this tab needs.

The hover handler sets the tooltip "Existing ratio * B / A " on `btnWRAllocate` through `ToolTipReverse` and activates it. That component has to exist on the form's designer side, which I should confirm. The help icon follows a single-instance pattern. If `frmReverseWr` is Nothing, it creates a `frmReverseWrHelp`, gives it the same MDI parent, stores it and shows it; otherwise it activates the existing window. The field and the help form must exist. Something also has to reset `frmReverseWr` to Nothing when the help window closes, or a closed form would be activated the next time. That reset probably lives in the help form and still needs a look.

Every handler uses a `Handles` clause, so the designer must declare these controls `WithEvents` under exactly these names. Note the mixed casing in `dgvWrExcerPrice` versus `dgvWRBonus`. VB names are case-insensitive, but I should still match the designer names exactly.

Tests should cover the following:
- An empty `cboWRSub` produces neither a message nor an allocation.
- Each empty field triggers its own message, and the checks run in the stated order.
- `txtWRFrom` greater than `txtWarrant` is blocked with the current-more-than-revised message, while equal values reach `SelectWarrantReverse`.
- Clicking the help icon twice yields one help window, and it reopens after being closed.